Both image-viewer entry points pick the starting picture with the same wordy assign-then-cap sequence. I want that simplified so it reads as one obvious "start at the requested image, but never past the last decoded one" step, with behaviour unchanged.

Both loading paths currently set currentIndex to initialIndex before counting lPictures. They return early if nothing decoded, and otherwise lower currentIndex to numOfPictures - 1 when it is at or beyond the count. The intent is just an upper clamp, but it takes an assignment plus an if block, duplicated in two places. I will replace each with a single Math.Min of initialIndex and numOfPictures - 1, placed after the zero-count return. In that position numOfPictures - 1 can never be -1.

The result is the same for every non-empty case. The only difference is that when no image decodes, currentIndex keeps its previous value instead of taking initialIndex. The method returns without refresh or ShowDialog, so that probably doesn't matter. A negative initialIndex is no more guarded than it is now, and that deserves its own look. Tests should cover these cases. An index past the decoded count opens on the last image. An in-range index is kept. An empty result returns without showing the dialog.